On Mono, the text formatting control's Visibility drop-down can show the wrong name for a choice. FieldVisibility has aliased values, and Mono may print any alias. Users should see exactly one clear, readable name per choice: Visible, Non-printable, Conditional, Never, and Visible without focus.

Right now the control fills m_visibility with FieldVisibility values and skips any already present. The ComboBox then shows each item through its default text conversion, which for an enum is its name. Some FieldVisibility values share a number with other members. On Mono, converting such a value to a string may return any of those names, so the list can show an alias instead of the intended label. I could rename or remove the aliases in the enum. That probably affects other code that uses them, so I'll leave the enum alone and change how the list shows its items.

I'll set FormattingEnabled and handle Format, so each item's text comes from a switch on the FieldVisibility value. Because aliases share a value, a switch on the value gets the same answer no matter which alias was used. The default arm returns "Visible". I'll also make "Non-printable" and "Visible without focus" easier to read. A test should open the compound data field dialog and find the ComboBox whose items are FieldVisibility. It should read each item through GetItemText and assert the exact ordered list of five labels.